The terminal's spawn-item command doesn't work yet. The handler already asks for the item to appear just above the player, but nothing creates it. A player should be able to spawn any item kind that has a prefab, and every connected peer should see it. An unknown kind should give a clear message rather than failing silently.

The static spawn-item command handler works out the player's position and calls Instance.SpawnItemRpc with the item kind and a point one unit above the player. Nothing yet handles that call. Items are networked objects, so only the server can create them. I am making this a server-targeted Rpc, with SendTo.Server, so a command typed on a client or on the host ends up running in one place. A local Instantiate in the static handler would produce an object that other peers never see.

On the server I look up the kind in the Items mappings with FirstOrDefault. The result is probably a struct, so a missing kind shows up as a null prefab. In that case I log "No item prefab for '<kind>'" to the terminal and return. Otherwise I instantiate the prefab, spawn its NetworkObject and place it at the requested position. Setting the position after Spawn is probably fine only if the item prefabs sync their transform; I still need to check that. A test should check three things: the item appears for both host and client near the player, the position is one unit up, and an unmapped kind produces the log line and no object.